In the feature details form, the export button field and its click handler are spelled with a "PD" prefix (buttonPDSave, ButtonPDSave_Click). Every other control on the form uses the "DP" prefix, such as buttonDPBack, buttonDPRead and labelDPSubject. The odd spelling makes the save button hard to find by search and looks like a typo. Please give it the same naming as its siblings. Behaviour must not change: same button, same placement, same click handling.

The form declares buttonDPBack, buttonDPRead and a third field spelled buttonPDSave. That field holds the control returned by ObsaLin.Controls.Buttons.GetExportButton(this). It is wired to ButtonPDSave_Click, and it is placed to the right of buttonDPRead through LocationAndSizeMethods.GetLocationRightOfControl. The handler checks listViewDPAttachments.SelectedIndices.Count before doing anything. Everything else on the form uses the DP prefix, so the swapped letters are almost certainly a slip. I'll rename the field to buttonDPSave and the handler to ButtonDPSave_Click. This belongs with the other spelling fixes in the same pass, such as emailAddresses and AccessRightsUsersArray.

Both names are private to this sealed class, so the references to update are the declaration, the assignment, the Click subscription, the Location assignment and the handler signature. I'll still search the project for any leftover buttonPDSave or ButtonPDSave_Click text, for example in designer or resource files, in case something refers to them by name. An event subscription that goes stale would fail to compile, so there is no silent failure to worry about. No test checks the name itself. A quick check should confirm that the export button still sits to the right of the read button and still reacts when an attachment is selected.